The wheel uses the wrong VIP status check, so VIP players may not get the higher energy cap and recovery rate meant for them. The carnival wheel also loads the wrong item set. Both should follow the single VIP status used across the game.

Right now `MaxEnergy` and `Recover` compare `Global.userData.Vip.Status` against `VipStatus.Disable`. They return the regular `_maxEnergy`/`_recover` whenever the status is anything but `Disable`. That reads backwards: a player who is probably VIP gets the normal values. It also relies on a status name that differs from the one other code uses. `VIPMgr`, `UIVIPEarning`, `DailyTaskData` and the pet sockets are all moving to `VIPStatus.vip`/`notVIP`. I'll express both properties as "not `VIPStatus.vip` → regular value, otherwise VIP value". Then any status other than `vip` safely falls back to the normal numbers, rather than listing every non-VIP state.

The item lookup has a similar naming slip. When `Wheel.IsCarnivalWheel` is true it requests `WheelType.Blackjack` items. It should ask for `WheelType.Carnival`, and I still need to check that the enum and `wheelConfigs` define that type.

A test should check three things. A VIP user gets `_maxEnergyVIP` and `_recoverVIP`. A non-VIP user gets the regular values. The carnival flag selects the carnival item set while the normal wheel is unchanged.